The oblique near-plane code in ObliqueNear is hard to read. CalculateObliqueMatrix and the method that builds the clip plane from the plane's position both use generic names like "vector" and "vector2", so a reader cannot tell which value is the projected far corner, which is the rescaled plane, and which is the camera-space normal. I want the locals to say what they hold, and the camera's behaviour must not change.

CalculateObliqueMatrix takes the inverse projection and multiplies it by a clip-space point built from the signs of clipPlane.x and clipPlane.y with z and w set to 1. That point is the frustum corner opposite the plane. The method then scales clipPlane by 2 over its dot product with that corner, and writes row 2 of the matrix as the scaled plane minus row 3. The caller maps -Vector3.up into camera space and normalises it. It uses that as the plane normal and sets w so that plane.position lies on the plane. Each step is clear once named, but the locals "vector", "vector2" and a second unrelated "vector" hide it.

I am renaming only: "corner" for the inverse-projected point, "scaledPlane" for the rescaled plane, and "normal" for the camera-space normal. I am also dropping the explicit (Vector4) cast on the normal, since Unity converts Vector3 to Vector4 implicitly with w at zero and w is overwritten right after anyway. I am not restructuring the matrix writes into a loop or a SetRow call. The index comment already explains the row + column * 4 layout, and four explicit assignments are easy to check against it. The fixed world-down normal stays as it is; this is a readability pass, not a behaviour change.

Related scripts get the same treatment: misleading names such as Heros, ps and guitemp become names that describe what they hold, and FindWithTag lookups whose results are never used are removed. A check only needs to confirm that the projection matrix is identical for the same camera and plane before and after.